Skill parameters are not stored as integers, so every skill handler has to cast each `skill.param` value to `int` before using it in damage bonuses, burn rolls, horror, charm durations and similar effects. The casts clutter the code, and a handler that forgets one can behave differently from the rest. Skill parameters should be plain integers that handlers can use directly, with no change to gameplay results.

Each of these handlers computes a damage bonus as `data.originalData.damage * (int) data.skill.param [0] / 100` and adds it to the damage. The fire-style handler also divides `aroundData.damage` by `(int)data.skill.param [2]` to get a burn amount, and passes the cast value to `SetFired` with the burn amount as the number of turns. The cast binds only to the parameter, so the multiply-then-divide order is already integer arithmetic. If `param` holds integers, dropping the cast leaves every result unchanged, including truncation. I'm changing the parameter storage to integers (that type change is in another file) and then removing the casts in every handler, not adding a helper that converts. A helper would keep the mismatch and only hide it. `Dice.Occurs (data.skill.param [1])` in the burn branch already has no cast, while another handler casts before calling it. I need to check that `Dice.Occurs` and its overloads resolve to the integer version once `param` becomes `int`.

The division by `param [2]` is still guarded by the `!= 0` check, so the zero case stays covered. Other users of `skill.param` probably need the same cleanup, and whatever loads skill definitions must now produce integers. Tests should pin down the damage bonus for a known damage and percentage, and the burn amount and duration for a given `param [2]`.